The member inscription record writes its date into insert and update statements its own way, and other classes in the project do the same. When the date was never set, it goes out as year 1 rather than matching how the factoring records treat an unset date. Every class should write dates for SQL one consistent way, so unset dates are stored alike everywhere.

Today the insert and update for cobInscripcionSocios each format _fecha inline as yyyyMMdd HH:mm:ss with the invariant culture. That keeps the server from misreading the date under another language. But an unset DateTime comes out as 00010101 00:00:00, which a SQL datetime column probably rejects. The factoring class already has a private Fecha helper that writes only the time of day when the value falls on the first day of year 1, and the server reads that as 1 January 1900. Copying that private helper into each class would spread the same logic again. So I'm moving it into MdlVariables as a public FechaSql and calling it here, in the factoring class, in cobSocios and in the other insert.

The edge case is a value on 1 January of year 1 that carries a time: only that time is written. Any real date is formatted exactly as before. Tests should check that a default DateTime gives '00:00:00' in both the insert and the update, and that a set date comes out as yyyyMMdd HH:mm:ss even when the current culture is not English.